The feature receiver that adds and removes the "Quest" Quick Launch link opens an SPSite and an SPWeb in both FeatureActivated and FeatureDeactivating and never releases them. Each activation or deactivation therefore leaves those SharePoint objects and their unmanaged resources behind until the process is recycled. Both handlers should release the site and web when they finish, whether they end normally, return early after deleting the link, or throw. The visible behaviour of adding and removing the link should stay exactly as it is.

Right now FeatureActivated constructs a new SPSite for the LearnSharePoint site collection, calls OpenWeb, adds a "Quest" node with AddAsFirst to the Quick Launch, and calls web.Update. Nothing disposes either object. FeatureDeactivating does the same construction, then enumerates the Quick Launch and deletes the first top-level node whose title is exactly "Quest". After Delete and web.Update it returns at once, so it stops enumerating a collection it has just changed. This path never disposes anything either. SPSite and SPWeb hold unmanaged resources, so every activation cycle leaks them.

My plan is to wrap each pair in stacked using statements, with SPWeb inside SPSite, so the web is released before its parent site. I'm choosing using over explicit Dispose calls or a try/finally. The deactivation handler leaves early from inside the foreach, and a using block still disposes on that return and on any exception from Delete or Update, so I don't need to repeat cleanup on every exit path. I'm deliberately not switching to properties.Feature.Parent or a context-supplied web in this change. That would change which web is targeted and who owns its lifetime. Here I only want to fix disposal, and since these objects are created by the receiver itself, the receiver owns them and disposing them is correct.

The body logic stays the same: the title match, the single deletion, the early return, and AddAsFirst. The bodies only move inside the blocks and get re-indented. To verify, activating and deactivating the feature repeatedly should still add the link and remove it each time. Deactivating when no "Quest" node exists should end without error. On both paths I should watch the SharePoint ULS logs, and the SPRequest leak warnings there should no longer mention this receiver.